The open-history entry can still only be built from the old StudyHolder, but studies now arrive as Study objects that carry patient fields under PatientInfo and files as images. So opening a study can no longer record a history entry. History entries should be built straight from a Study, keeping the same patient, study date and file-path details as before.

HistoryDSEntry's constructor takes a StudyHolder and copies AccessionNumber, PatientId, PatientName, PatientSex, PatientDOB, StudyDate and GetItemPaths() into its own fields. After that, GetItemPaths and GetInfoString use only this stored state. The rest of the viewer now hands around Study objects. Tests call form.Open(...) to get a List of Study and read PatientInfo.PatientID and GetImages() from it, so the StudyHolder-based constructor no longer fits the callers. I'll change the parameter to Study and map each field across. AccessionNumber stays as it is. The patient values come from study.PatientInfo (PatientID, PatientName, PatientSex, PatientBirthDate), and the date comes from StudyDateTime. The path list becomes the FilePath of each image from GetImages(), gathered with LINQ into a list. That needs System.Linq in scope, which I still need to check.

I'm keeping the stored fields rather than holding a Study reference, because the entry is meant to be a snapshot read once. The doc comment already says study must be non-null, and PatientInfo is now dereferenced too, so a null PatientInfo would throw. Sequence or multi-frame images could repeat a FilePath, which would change the file count in GetInfoString. I should check that. Every caller that passes a StudyHolder has to move to Study. A test should check that the stored patient fields and the path list match the study's images.